The resources panel shows stale numbers after some construction events. When a room finishes building, the builders count does not go back up, so it still reads one busy builder. When a build or upgrade is cancelled, the refunded coins are credited but the panel keeps the old amount until something else refreshes it. Players see wrong figures for free builders and coins. The panel should show the true builders and coins right after a build finishes or is cancelled, and the tests should check this on screen.

At present, when a build completes, BuildRoom refreshes PlayerAvatar and MiscButtons, but ResourcesPanel is not refreshed. The builders text therefore still counts the finished job as busy. On cancel, PlayerDataManager.GetConstructionCancelResources removes the recorded cost and adds it back to the CurrencyBag. Nothing tells the panel, so coinsText keeps showing the pre-refund value. In both cases the data is correct and only the panel is behind.

My fix is to call ResourcesPanel.Instance.UpdateResources() in both places. In BuildRoom it goes next to the existing avatar and button refreshes. In the cancel path I could refresh from each caller, but putting it inside GetConstructionCancelResources covers every cancel route. I call it outside the branch that checks for a stored cost, so the builders count is refreshed even when there is nothing to refund. I guard it with a null check on the instance because this manager may run before the common UI exists, for example during a server sync. BuildRoom already uses PlayerAvatar.Instance without a guard, so I follow that pattern there. Separately, the avatar name and level should be filled after sync, so SceneController should call UpdatePlayerInfos once CommonUi is initialised.

The tests should check the screen, not only the data. In the build test, buildersText should read "1/2" before waiting and "2/2" after "wait 31". After a cancel, coinsText should show "5000". For the premium finish, the confirm panel should show amountText "2 Gems" before confirming. This also means splitting the click that opens the panel from the confirm click, so the panel can be inspected in between.